On Linux, opening things from the program does nothing useful. This covers the Browse menu item, the payer list link, today's log and other files, folders or web pages handed to the system. Each one should open in whatever program the system uses for it, the same as on Windows. Paths the program builds with backslashes must still reach the right file.

Today the file-launching routine hands every target straight to Process.Start: http and https links, existing folders, and ordinary files when the claim parser doesn't take them. On Windows the shell resolves these. Elsewhere, Process.Start with a bare file, folder or URL doesn't open it with a default program, so the error handler's "An error occured while trying to launch the file!" box probably appears instead. frmMain's itmTodaysLog_Click and the PelnomexITSLog handler call Process.Start directly as well. Those paths are built as strLogFilesFolder & "\LogFile.txt" and strApplicationFolder & "\PelnomexITSLog.txt", so there is a second problem: the backslash isn't a separator off Windows.

I'll put one public helper, StartWithSystem, beside the launch routine. It calls Process.Start unchanged when Environment.OSVersion.Platform is Win32NT. Otherwise it runs xdg-open with the target in quotes and every "\" swapped for IO.Path.DirectorySeparatorChar. The quotes keep paths with spaces intact. Swapping backslashes in a URL should be harmless, since URLs use forward slashes. Every Process.Start call in the routine and in the two frmMain log handlers should go through the helper, so the branching lives in one place and Windows behaviour stays the same.

A test can put a fake xdg-open script first on PATH that records its arguments. It should click Browse, payer list and today's log, then assert three things: the folder, the payer list URL and the log path are recorded with forward slashes, in that order, and no error dialog appeared.